The "tap Type.Method" host command invokes a screen's handler method by reflection on any active component of that type. It bypasses the UI entirely. A tap can therefore succeed when no button for it exists or is visible, for example the cheats handler in a non-debug build. It can also succeed when the button is covered by a panel or is not interactable. A tap should behave like a real press of the button the scene wires to that handler. It should fail in the same way "click" does when no such button is on view.

Right now Tap splits its argument on the dot and finds the first active MonoBehaviour whose type name matches. It then calls the public parameterless method by reflection. It never looks at buttons. So the screen stack's covering rule does not apply to it, and neither does the interactable check that Click goes through. A test can tap GameOverScreen.CheatsButtonHandler in a plain build and reach the cheats screen, even though a player could never do that. Click meanwhile does three things inline: it works out the buttons on view from the top of _screenStack, it picks one by name or text, and it reports the error or presses the button.

I split Click into two helpers. OnView returns the buttons on view, meaning the top panel's buttons or else every active button. Press holds the existing error, interactable and press handling. Click then only supplies its name predicate. Tap becomes a lookup in the scene builder's new Handlers map, which records the Type.Method each wired button calls. Tap takes the first button on view whose entry equals the argument. I use GetValueOrDefault so that buttons with no handler never match. Another option is to keep reflection and just check that the handler exists, but that would not catch a covered button or a non-interactable one. Going through a real button also means a handler that the scene builder never wired fails with the same "no active button" message.

This only works if every handler the tests use is actually wired to a button. Once the wiring is in place, a screen should not add its own listener as well. A listener like the one GiftScreen adds for _continueButton would fire the handler twice on a single press. The test should pin down this case: in a normal build, both "tap GameOverScreen.CheatsButtonHandler" and "click _cheatsButton" print "error: no active button" and no CheatsScreen becomes active. In a Debug build, the same click opens the cheats screen, and the cheats taps then take effect.